The Statement of Income report ignores the firm's user parameters. Its heading and columns should follow the firm's stored settings, the way other reports do. Without that, the printed statement does not match how the firm has configured its output.

Today the Statement of Income report class passes eModules.SchedI and a new RoSofI for the current client to its base constructor, then sets the window text. It never loads the firm's stored user parameters into mRepOptions.UserParams. The report therefore renders with whatever UserParams it starts with, so the heading and column choices the firm saved never reach it. I plan to fetch the parameters through pClientInterface.ITax.UserParamRetrieve with an empty UserParamInfo request and append the returned UserPrm to mRepOptions.UserParams in the constructor. The constructor already holds the ITax interface, so this is the natural place, and adding to the list rather than replacing it keeps any defaults the base may have set. UserParamInfo lives in BrileNex.ITax0910.Data, so that namespace needs a using.

One open point: whether UserPrm can come back null. AddRange would throw on a null, so I should check what the service returns when no parameters are stored. A test that runs the Statement of Income through the report manager against a fresh database should show the report opening with the stored parameters applied, and with no errors when none exist.